When the download service cannot reach the server, for example because the port is closed, the failure is not reported as a connection error. Callers should get a result with status ConnectionError, not an unhandled failure, so they can tell an unreachable server apart from a bad path.

DownloadService catches WebException, logs "Couldn't download a file: connection error" and probably returns a ConnectionError result. The download itself probably goes through HttpClient. HttpClient signals a refused connection with HttpRequestException, not WebException, so that catch never runs for a closed port. The exception then escapes, or lands in some other handler, and callers never see ConnectionError. I'll change the catch to HttpRequestException and keep the logging and the returned status the same. I still need to check that nothing else in the download path throws WebException and still expects handling. I also need to check that no earlier catch, such as the one that returns BadUri, takes the HttpRequestException first.

The existing download test already checks that a good download succeeds and that a path without a folder gives BadUri. I'll extend it, and rename it, so that it also pins the new behaviour. The test should download from port 1 on the loopback address, where nothing listens, to a valid target path, and assert that the status is ConnectionError. Keeping the target valid ensures that any failure comes from the connection and not from the path.